Sound and music calls across the UI pass bare numeric indices to the audio manager, such as 0, 1, 4, 5 and 7. Nobody can tell which clip plays without checking the clip arrays, so changing a sound means hunting down magic numbers. The wanted outcome is that each call says which sound it means by name.

In this file the title-screen handlers call AudioManager.instance.PlayBGM(5) when the heroine color fade finishes. ClickNew, ClickLoad, ClickGallery and ClickOption each call PlaySfx(1) before popping up their panel. Across the UI, 1 is the confirm sound and 0 the cancel sound. One MenuPanel comment even has to explain this convention in prose. Other call sites use further indices: 4, 5 and 7 for room, menu and map music, and 9, 10 and 11 for money gain, money loss and the shop.

I'll add named constants on AudioManager itself, such as SFXOk, SFXCancel and BGMMenu, rather than an enum. That way the PlaySfx and PlayBGM signatures stay int-based and every caller keeps compiling. Each constant must keep the exact index it replaces, so behaviour doesn't change. The same substitution has to happen in Map, ConfirmPanel, Option, LoadPanel, HUD, the shop dialog and the other callers. A test should confirm that each named constant maps to the index used before.